The device-conversion dialog in ClientSolution no longer builds against the current shared libraries. Several address-range and tag-type enum members it uses now have different casing, and the lookup it calls for translated text has been replaced by another name. The dialog should compile again and behave exactly as before. BIT rows must still accept only bit-range addresses, user and custom tag groups must still be scanned for addresses, and the grid headers, error message and system group name must still show the same localized text with the same Korean fallbacks.

This dialog builds a grid of devices to convert: number, type, previous device, converted device and usage count. When the user edits a converted-device cell, the dialog parses the typed text through AddressFunc.GetStringAddress. It picks the range from the row type: a row whose type trims and lowercases to "bit" gets the bit range, and every other row gets the word range. When the conversion starts, the dialog walks the tag groups. It skips STATIC groups and, for USER and CUSTUM groups, collects every address. If any converted device is missing, it shows an error and stops. At the end it reads the system tag data and inserts a STATIC group at index 0, named with a localized "시스템" string.

The trouble is that the referenced library types have changed shape. AddressFunc.AddressRange now seems to spell its members Word and Bit, TagDataType spells User in mixed case, and the string extension the dialog used for translated text is gone, with GetAppResource taking its place. Other files in the solution are being brought in line the same way. Some enum members there are renamed, some calls need an explicit MessageBoxImage.None or a fully qualified System.Windows.Forms.DialogResult, and at least one member moves the other way, to ALL. So this is not a one-off. The library surface moved, and every caller has to follow it.

I considered adding compatibility aliases or an extension method that keeps the old GetMultilingual name alive. That would hide the drift and leave two spellings for the same thing. Since the rest of the solution is moving to the new names, I'd rather update the call sites directly, keeping the keys and fallback strings byte-for-byte: "__SYS_0017" with "번호", "__SYS_0877" with "타입", "__SYS_2282" through "__SYS_2285", and "__SYS_1134". I still need to check that the string form of GetAppResource treats its argument as the default text the way the old call did. If it doesn't, the headers would show raw keys whenever a translation is missing.

Not every enum member changes. TagDataType.STATIC and TagDataType.CUSTUM keep their spelling here, and I leave them as they are rather than guessing at a rename the library may not have made. The compiler will tell me if one of them also moved. The initial value of mRan and both branches of the BIT check switch to Word and Bit together, so the default stays word. The string comparison on currtag.Type stays as it is, so rows labelled "BIT" in any case still take the bit range.

Beyond this file, any other caller of AddressRange, TagDataType, or the old text lookup probably needs the same treatment. A full solution build is the fastest way to find those callers. I won't assume the list is complete until it builds clean.

For tests, I want to pin down the following behaviours:
- A BIT row accepts a bit address and rejects a word address, while a non-BIT row parses as a word range.
- During conversion, User and Custom groups contribute their addresses and STATIC groups are skipped.
- Leaving a converted device empty raises the "__SYS_2285" error and clears the splash screen.
- The inserted system group sits at index 0 with type STATIC.
- With no translation table loaded, every column header and the group name fall back to the Korean defaults instead of showing the keys.